In the HDR generation form, the bracketed source photos show with red and blue swapped, and under Mono they come up blank on screen. The previews need to show correct colours and be visible on both .NET and Mono, so users can check their exposures before merging.

In the loop, each exposure is copied out of the shared `images` buffer into a new `PhotoImage`, and `photo.GetAsBitmap(true)` becomes `bitmaps[k]` as is. The photo data is in R, G, B order, but a bitmap's pixel layout expects B, G, R, so red and blue come out swapped. Separately, the bitmap from `GetAsBitmap` is probably 24-bit when spp is 3, and Mono draws such bitmaps blank. Constructing a new `Bitmap` from it gives a 32-bit copy, which Mono renders.

So I swap channels in place on `photo.ImageBuffer` with `InteropPM.BgrToRgb`, using width, height, stride `size.Width * spp`, spp and 8 bits. The swap should go right after the copy and before `GetAsBitmap`. I wrap the intermediate bitmap in `using` so only the copy is kept. The photo is disposed afterwards as it is now. A test should check that a pure-red exposure shows red, and that the stored bitmap is 32-bit.